Every test class in the suite carries its own copy of two small helpers. One builds a unique key from a prefix and the clock. The other reads the text of the JavaScript alert that a page returns. SalidasTests, EntradasTests, CatalogTests, CargasTests and others each repeat the same two lines word for word. Any fix to the alert pattern or the key format then has to be made in many places, and the copies can drift apart. I want one shared definition that every test uses, so that the tests keep behaving exactly as they do now.

Right now SalidasTests defines two private statics. Unico(prefijo) appends DateTime.UtcNow.Ticks / 10 % 100000000 to the prefix to get a key for each run. Aviso(web) pulls the first window.alert('...') argument out of web.Page with a regex and HtmlDecodes it. Each [Fact] calls Unico for its clave, and most of them assert on Aviso(web) after a Post, for example "Datos guardados", "Inventario afectado Ticket " + inc, "La cantidad apartada excede la existencia" and "Proceso terminado". EntradasTests, CatalogTests and CargasTests carry the same two definitions, character for character. The duplication is the whole problem, and every new test class would probably have copied it again.

Both helpers belong on Web, the HTTP client wrapper every test already creates. Aviso reads nothing but web.Page, so it fits as an instance property, and call sites read naturally as web.Aviso. Unico has nothing to do with a page, but it is used in the same tests alongside Web, so a static Web.Unico keeps it easy to find without adding another helper class. I could have made a shared base class for the test classes. That ties every class into an inheritance chain, and xUnit test classes here are plain classes, so a member on the existing Web type is the lighter choice.

Behaviour must not change. Web.Aviso has to use the same pattern, window\.alert\('(.*?)'\);, with a non-greedy capture and only the first match. It must return an empty string when there is no alert, which is what Groups[1].Value gives on a failed match, and it must still HtmlDecode the result. Some assertions depend on the decoding, for example accented text or entities in messages. Web.Unico must keep the same formula so that keys keep their length and stay inside any column limits the tests write into, such as osa_referencia and the descripcion columns. If the property were computed once and cached, it would go stale after the next Post. It has to be computed each time it is read.

In this file I take out both statics and switch every Unico( call to Web.Unico( and every Aviso(web) to web.Aviso. Num and the other local helpers stay where they are, because they are specific to this class. Once the helpers are gone, the using directives for System.Net and System.Text.RegularExpressions may look unused. Regex is still used directly here, in the form-action rewrite and in the .action='...' lookup inside the tests, so that directive stays. I need to check whether WebUtility is still referenced in each file before dropping System.Net. CatalogTests still uses it in Valor, so there it stays.

The same change goes into EntradasTests, CatalogTests, CargasTests and whichever other test classes declare these copies. After that, a search for "static string Unico" and "static string Aviso" should find nothing except Web itself. The Web class also needs any using directives the moved helpers depend on.

No new test is needed. The existing assertions on alert text already cover Aviso, including the empty case, and every test that builds a clave covers Unico. The whole suite should pass unchanged, with the same messages matched. If one assertion starts failing on decoding or on the first-match rule, that shows the move changed something.